The backing field for the consumer's "consumed" callback event is called `handlerConsumedish`. The "-ish" suffix is unclear and does not match the naming of the event it backs or the method that raises it, `OnConsumed`. Anyone reading or maintaining the class has to stop and wonder whether the field means something different from "consumed". The field should get a plain name that matches the event, so the code reads consistently. Behaviour must not change: subscribing, unsubscribing and raising the callback keep working exactly as now.

Right now the private field `handlerConsumedish` holds the combined `EventHandler<ConsumerEventArgs<T>>` delegate. `OnConsumed` checks it for null and invokes it. The custom `add` and `remove` accessors update it with a lock-free loop. Each loop reads the current value, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to swap it in with `Interlocked.CompareExchange` by reference. The loop repeats until the swapped-out value equals the assumed one. Nothing about this logic is wrong. The only problem is the odd name, which suggests a meaning the field doesn't have.

I'll rename the field to `handlerConsumed` and update every place that uses it. That means the null check and the invoke in `OnConsumed`, the initial read in both accessors, and the `ref` argument to `CompareExchange` in both loops. The `ref` uses matter most. If one of them still pointed at the old field, the code would not compile. If it pointed at some other field, the swap loop would run against the wrong storage. So I'll make sure all of them change together. The field is private, so code outside this class can't depend on the name. Subclasses reach it through `OnConsumed`, which is protected, and through the event's `add` and `remove` accessors.

I'm not touching the accessor logic. The compare-and-swap loop works as written, and rewriting it would go beyond a rename. A test should subscribe two handlers, raise through `OnConsumed`, and check that both run. Then it should remove one and check that only the other runs. That confirms the accessors and the raise method still share the same backing field.